When paying in cash with a receipt requested, cancelling the payment dialog still records the payment and carries on. Card payments already record nothing on cancel and keep the window open. Cash should behave the same, so an abandoned payment is not recorded by accident.

Right now, in the cash branch, when IsReceiptPrint is set I open PaymentPopupForUnpaidPay, call ShowDialog, and ignore its result. I then take popup.vo and go on to record the payment. The sibling window's comment says card records only when the popup returns true. So for cash with a receipt, closing or cancelling the dialog still records the payment, and vo probably ends up empty or partly filled. The cause is simply that ShowDialog's return value is dropped.

The fix is to return early unless ShowDialog returns true. I test for "!= true" rather than "== false" because the result is a nullable bool, and null must count as a cancel too. This mirrors the card path and leaves this window open for another try. Cash without a receipt never opens the dialog and stays unchanged. The sibling window's PayButton_Click has the same pattern before DoUnpayPay, so it gets the same guard. A test should check that cancelling records nothing and leaves the window open, that confirming still records, and that cash without a receipt is unaffected.